The level-unlock thresholds (10, 200, 600 and 1500 bonus points) are hard-coded as bare numbers in several scripts: the settings screen, the menu, the graph level nodes and the game logic. Changing a threshold means hunting down every copy, and one missed copy would leave the screens disagreeing. The thresholds should be defined once and shared everywhere.

In SettingsMain, the "Next level" text picks the next threshold by comparing bonusTotal against 10, 200, 600 and 1500. It shows "All opened" when NextLevelUser is above 1500, and the 1000000 value stands in for "no further level." The same four numbers appear in MenuSelect's unlock checks, in GraphNode's canbeplay logic, and in Game's bonus caps, unlock-screen triggers and next-threshold display. They are not linked to each other, so nothing keeps them in step. I am adding four static values on Main (bonusMedium, bonusHard, bonusReallyHard, bonusLife) and pointing every comparison at them. They are static, not per-instance fields, so scripts like this one can read them without a Main reference.

Here, the "All opened" check compares against Main.bonusLife. It still relies on 1000000 being above bonusLife, so if bonusLife is ever raised past that, this display breaks. All comparisons keep their current operators, so behaviour should not change. A test should check that at totals of 9, 10, 199, 200, 1499 and 1500, the settings text, the menu unlock and GraphNode's canbeplay all agree. The explanatory comments that still quote the literal numbers probably need a look as well.